Deleting elements can crash when one of them is an equation element that has no declaration attached. Separately, an area-based operation marks elements as selected even when it is running in "outside" mode, which should leave selection alone. Both should work without side effects.

In the delete path, the check that sets `selected` reads `this.els[i].dec.values` whenever `selected` is false and the element type is `ElType.Equ`. An equation element whose `dec` is null makes this throw before `PictureDelete(false)` runs. I want a null check on `dec` in front of the `values` and `pars.Length` tests, so an element without a declaration just doesn't count as selected and deletion goes on. I'm only guarding, not assigning a default declaration, because the other branches should keep treating missing data as "nothing to flag".

In the loop over `order`, when `inArea` is true every element gets `element.select = true`, even when `outside` is set. For elements in area mode that is a side effect the caller probably doesn't expect. I'll make it `inArea && !outside`, and the existing `!outside && !element.select` skip stays as it is. A test should delete an equation element with null `dec` and check that nothing throws, and run the outside path with `inArea` true to check that selection flags stay unchanged.